The updater never picks up its settings when run where file names are case-sensitive. The configuration file it ships with is named AutoUpGrade.config, but the updater looks for a differently cased name. The load fails, so release version and other settings are silently missing. It should read the file as actually named.

Right now the DAUGCongif constructor loads Application.StartupPath plus "\\AutoUpgrade.config". The file we deploy is AutoUpGrade.config. On a case-insensitive Windows filesystem that mismatch never shows. Anywhere names are case-sensitive, Load throws, the try swallows it, and nodes like //releaseversion are never read. I'll match the path to the deployed name exactly rather than renaming the file, because other code and packaging probably refer to the current name; that still needs a check. Related launcher code is being made less Windows-bound too: it uses DirectorySeparatorChar, and SetForegroundWindow only runs on Win32NT.

While here, IsInTempPath builds basePath by taking GetFullPath of mTempPath, trimming trailing backslashes and appending one. I'd rather append the separator first and let a single GetFullPath call normalise it with the rest of the path. The strict Length comparison and the ordinal case-insensitive StartsWith stay as they are. Tests should cover loading the config by its exact name, and IsInTempPath for a temp path with and without a trailing separator, the temp folder itself (false), a child file (true) and a sibling folder sharing the prefix (false).